The document-type model in Lanveren.Model.DB only carries category, series, register and management-table settings. It lacks the per-type options for automatic archiving, archiving with barcode, automatic file/dossier creation and a type progressive. Code reading or writing these database columns cannot reach them through the model. The model needs to expose them.

The class currently maps CodCategoria, Serie, Registro and TabellaGestionale as properties. Each has a matching name constant in the nested Columns struct, which is probably what queries and mapping use to reference columns by string. The table probably already has, or is about to get, columns for automatic archiving, barcode archiving, automatic dossier and a progressive counter. Without model members, those values get dropped when rows are loaded or saved. I'll add them following the existing pattern: a property plus a same-named constant in Columns, placed before TabellaGestionale to keep the grouping.

The three flags are stored as strings, as Serie and Registro are, rather than bools. The database probably keeps them as character flags, and I shouldn't assume a conversion. ProgressivoTipo is int?, like CodCategoria, so NULL rows stay representable. The data-access code that builds selects and inserts from Columns still needs a look to confirm it picks the new fields up. A test should pin down a round trip where NULL and set values survive load and save.